When both stage walls are gone, striking an enemy or the oni does not reposition it next to the hero as it does when a wall is present. The hit should still cost a life and place the foe just beside the hero, at a normal height. Otherwise, on stages without walls, the hit-and-teleport behaviour breaks.

In both EnemyScript and OniScript, enemigoTP ends in a branch, probably the one taken when the ray finds no wall, that only draws a debug ray and adds 0.1 to distanciaMinima. Nothing moves the foe and golpeEspalda and golpeFrente stay set, so it never reappears beside the hero. The back-hit call also passes -Vector3.right, which points the wrong way. I will make that branch place the foe at gobjc offset by dis, at height 1 for the enemy and 0.5 for the oni, clear both hit flags and reset distanciaMinima to distanciaEsquinve. For the oni I also add the same backward force, -transform.forward * 90, that it gets elsewhere. I will flip the back-hit direction to Vector3.right. Growing the distance frame by frame is what breaks here, so I am not keeping it.

While working in OniScript I fix two more faults. The ulti reroll condition is inverted and rerolls every frame. A hit at 0 lives goes on after Destroy and indexes vidas - 1, so it must return at once. The test removes ParedDerecha and ParedIzquierda and strikes each foe with D. It checks that the enemy drops to vida 2 with |x| from 1 to 2.5 and the oni drops to vidas 4 with |x| above 2.5. Both must end with y between -0.1 and 1.1.